In the filter editing form, the switch that loads the current filter into its controls casts the filter to local variables named `filter1` and `filter2`. These numbered names say nothing about what each variable holds, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

In the switch over `FilterType`, the `LevelRangeFilter` case casts `m_currentFilter` into a local named `filter1`. It then copies `LevelMin` and `LevelMax` into `m_cmbMinimum` and `m_cmbMaximum`. The `StringMatchFilter` case casts into `filter2` and copies `StringToMatch` into `m_txtStringMatch`. The numbers were probably added only because C# switch sections share one scope, so each case needs a distinct name, and a nearby case already uses `filter`.

I will rename them to `rangeFilter` and `stringMatchFilter`. These names stay distinct from `filter` and from each other, so they do not collide. The other choice is wrapping each case in braces, which would add nesting for no real gain. The same kind of cleanup is going into the logging and server-test pages. Nothing else refers to these locals, and the casts, assignments and `break`s stay the same. A test only needs to confirm that both filter types still fill their controls as before.